MoveObjectSystem's Update reads the current waypoint's position three different ways. It copies it component by component into a field called DstDirection, keeps a local copy that is never used, and reads it again for the look rotation. The field holds a position, not a direction, so its name misleads. The code should be easier to read and behave exactly as it does now.

Each frame, Update builds DstDirection by copying x, y and z from PointsDst[CurrentPointIndex].position. It also stores the same position in a local pointPosition that nothing reads, then reads PointsDst[CurrentPointIndex].position a third time to build the look rotation. The distance check against 0.5f uses DstDirection. Vector3 is a value type, so assigning the position directly already gives a copy, and the component-wise copy adds nothing. Because the field holds a point in space, I'm renaming it DstPosition.

I'll read the position once into DstPosition and use it for both the LookRotation target and the distance check. I'll drop pointPosition. Keeping the field rather than making it a local limits the scope of the cleanup. Still, I only need to check whether anything else in the class refers to DstDirection, since the field is private. The movement, the slerp, and the waypoint-advance logic under the threshold all stay as they are, so a test should only confirm that waypoint traversal is unchanged.